The loaders that read option set description files use cryptic local names such as oSet and opsDoc in four places: the standard option sets, the customer option sets, the additional option sets and the custom package option sets. Readers have to stop and work out what each name means, and the same idea is spelled differently from the type it holds. I want these locals to carry descriptive names that match their types, used the same way in all four loops, so the code is easier to read and review. Behaviour must not change.

Each of the four loops follows the same pattern. It goes through description file paths, deserializes an OptionSet with XmlSerialzeHelper.DeserializeFromXml, and checks the result for null. It then wraps the result in an OptionSetDocument and adds it to a list: lstOptionSets, lstCustomerOptionSets, lstAdditionalOptionSets or lstCustomPackageOptionSets. The additional-option loop also walks ShareComponentsList and looks each component up through PackageDescriptionXmlCache. In all four places the locals are called oSet and opsDoc. Those abbreviations say little, and "ops" reads more like "operations" than "option set".

The fix is a pure rename. oSet becomes optionSet and opsDoc becomes optionSetDocument, which mirror the types OptionSet and OptionSetDocument. I apply the names the same way in all four loops so the repeated pattern reads the same everywhere. I considered pulling the repeated loop body into a shared helper, since the code plainly suggests it. I'm not doing that here. The additional-option variant passes an extra true argument to the constructor and does the component lookup, and the loops use different scope variables: descPathScopeLocal, descPathScope and customPackageScope. A helper would change structure and invite behaviour drift. This task is about readability with no change in behaviour, so a rename keeps review easy.

I need to make sure the new names don't clash with anything already in scope in these methods. One risk is a field or parameter named optionSet or optionSetDocument that the new local would shadow or collide with. A plain collision would fail to compile. Silent shadowing of a field would be the worse case, so I'll check the enclosing class members. Inside the loops, componentId and comp stay as they are. The else branches after the null checks keep their existing logging or handling. I only touch references to the two locals, so the constructor arguments and their order stay exactly the same.

The check optionSetDocument != null runs right after a constructor call, and a constructor never returns null, so that condition is always true. It existed before with opsDoc too. Removing it or its else branch would be a separate cleanup that changes what a reader expects of the code, so I leave it alone and keep this change strictly about names.

Nothing outside these methods should need to change. The names are local and don't appear in any signature, serialization contract or reflection lookup. A rename limited to method bodies can't affect other files. I'll still do a quick search to confirm nothing refers to these names through strings.

For tests, nothing new is needed in principle, since behaviour is unchanged. The existing coverage of loading option sets should pin down the same outcomes as before, and those tests should still pass without edits. That coverage should include the standard, customer, additional and custom package lists. Each list should get one document per valid description file and skip files that fail to deserialize. Shared components should still be resolved for additional option sets. If such tests are missing, a small one that loads a known description folder and checks list counts would guard this and any later refactor of the duplicated loops.